The card reader Excel export action names its query, byte buffer and file name result2, file2 and strName2. The numeric suffixes are unclear and make the method hard to follow next to the code above it. Give these locals descriptive names so maintainers can tell what each one holds. The generated workbook, its columns and the download name must not change.

Near its end, the export action builds a filtered projection of db.m_CardReader. It keeps rows that are not inactive and not deleted, then applies Para1 and the per-column search terms, including the _type lookup for the Type column. It loads that projection into a sheet called "Sheet1" with ExcelPackage, takes the bytes and returns them as an xlsx file named "ExportData.xlsx". Nothing about this behaviour is wrong. The trouble is that result2, file2 and strName2 read like leftovers, and nothing says what the "2" means. Since this block is the quick-export path, I'll call them quickResult, quickFile and quickStrName. That keeps them tied to each other, and they can't be mixed up with anything named earlier in the method.

This is a rename only. The filters, the projected columns, the sheet name, the MIME type and the file name stay exactly as they are. I should still check the earlier part of the method to be sure none of the new names are already declared in an enclosing scope, because C# would reject that. All three locals are only used inside this block. A test only has to show the export is the same as before: the same rows for the same search input, "ExportData.xlsx" as the download name, and the spreadsheet content type.